Replacing a file in a file gallery during execution can lose data. If storing the new content fails, for example because the upload errors out, the user's existing file is already gone and nothing replaces it. A failed replace should leave the old file and its gallery entry untouched, so that a network hiccup never costs the user a photo they already captured.

Right now `ReplaceFile` in the file gallery bridge calls `_mutator.RemoveValue` on the old `FileReferenceIdentity` and runs `_deleteAction` first. Only after that does it await `_mutator.AddValue` for the new stream. If `AddValue` throws, the exception surfaces, but the removal and the entry deletion have already happened and `_addAction` never runs. The doc comment even says so. The fix is to reorder the steps. I await `AddValue` first, and once it returns a reference I remove the old value, delete the old entry and add the new `FileGalleryFile`. I could wrap the current order in a try/catch and try to restore the old value afterwards. That is worse: a removed value can't obviously be re-added under the same reference, and storing before removing avoids the problem entirely. The cost is that old and new content briefly coexist, which is harmless. I'll also update the summary comment so it describes the new order.

The test builds a `FileGalleryFileBridge` with a fake `IFileGalleryMutator` that records method names and makes `AddValue` fail with an `IOException`. It also passes a delete callback that sets a flag. It checks three things: `Replace` rethrows the `IOException`, `AddValue` is the only mutator call, and the delete action never fires. That needs a using for the FileGallery namespace in the test file.